If the player dashes while still invulnerable from a hit, the dash's shorter invulnerability timer ends and switches invulnerability off early. That cuts the post-hit grace window short. Invulnerability should last until the longest active window has ended.

Right now each call to InvulTimer waits its time and then unconditionally sets invulnerable to false. It then handles any hazard the player is still touching. A hit starts one window, and a dash calls StartInvul(dashDuration) and starts another. Whichever coroutine finishes first clears the flag. That includes a dash ending in the middle of a hit's window. I could cancel the earlier coroutine or track an end timestamp, but I'd rather keep a count of running timers. Each timer increments the count on entry, decrements it after the wait, and bails out unless it is the last one. Only the final timer clears invulnerable and does the lingering-hazard check. That also avoids a double hazard hit.

The dash comment in PlayerMovement should now say "at least as long as the dash." The test should take a hit, dash partway through the window, and assert that invulnerable is still true after the dash ends. After the hit window runs out, it should assert that invulnerable is false and the sprite is enabled.